Some local variables in LoseBuyStepPanel have names that say nothing about what they hold: `num`, `dBKey` and `text`. To learn their meaning you have to trace each use. `num` is the price increment built up for repeated step purchases. `dBKey` is the last buy time read from storage. `text` is the result code returned by the China reward-ad check. The same vague `text` name also appears in GoogleVideoPanel's matching ad branch. These locals should get descriptive names so the price calculation, the click throttle and the ad-result branching read plainly. Behaviour must stay exactly the same.

The panel computes a step-purchase price in a loop. The loop adds 5 to `num` once for each value below `bBuySetupOne - 1`, and the price is 30 plus that total. The buy-with-gold handler reads "DB_BuyMoenyLast" into `dBKey`. It then ignores the press when that value is positive and within 2 seconds of `Util.GetNowTime()`. The China ad branch stores `HasChinaAwardAd("free")` in `text` and compares it against "10", "13" and "15". None of these names tells a reader what the value means, and that makes the logic harder to follow than it has to be.

I'll rename them to `iBuyCount`, `lastBuyTime` and `adState`. `iBuyCount` is not a perfect fit, because it holds the accumulated extra cost rather than a count. It still follows the `i` prefix convention already used in the codebase, and it is clearer than `num`. I'm keeping this to local renames. I considered replacing the loop with a multiplication, and I considered pulling the shared ad-result branching into a helper. Both would change structure, and this pass should change names only. The storage key "DB_BuyMoenyLast" keeps its misspelling, because changing it would orphan stored values. GoogleVideoPanel has the same `HasChinaAwardAd` pattern with the "gift" placement, so I'm renaming its `text` to `adState` as well to keep the two consistent.

Each renamed local has to be updated at every use within its scope. A missed one will fail to compile rather than silently bind to something else. No test should see any difference. The price is still 30 when `bBuySetupOne` is 1 or less, and it still grows by 5 for each step beyond that. The throttle still rejects presses under 2 seconds apart. The codes "10", "13" and "15" still open the notification with numbers 2 and 1, or show the ad. Any other code still does nothing.